The code that turns the decoded asset-map data into AssetMapVO objects is hard to read. Every Hashtable lookup wraps its string key in an explicit object cast. Several configurable-part fields are also copied into a throwaway local before being assigned. This noise hides what the parsing actually does and makes it tedious to review or extend. I want this block tidied so each key lookup and field assignment reads plainly. The parsed results must stay exactly the same: same lineup filtering, same variants, years, parts, replaces and musts, same warnings.

The method loops over a collection of Hashtables and builds an AssetMapVO for each one that is in the lineup. An entry counts as in the lineup when it has no "lineup" key, or when that key holds true. It reads "assetbundle" and "model" and fills Variants and Years from ArrayLists. It then walks "configurableParts" to build AssetPartVO objects with an ID, Replaces, ModelColor, PrefabName, IsDefault and Musts. Entries that are not in the lineup produce a Debug.LogWarning naming the model. Every lookup passes its key as a string literal cast to object. The partid, colourid, prefab and default branches each cast into a local named str or flag and then assign that local to the part.

The cast to object adds nothing. The Hashtable indexer and ContainsKey already take object, and a string literal converts to it implicitly. So the same string instance is passed either way, and hashing and equality behave identically. The locals in the four single-assignment branches are likewise pure indirection. All of this is clutter rather than a defect, but it makes the method about twice as noisy as it needs to be.

I plan to drop the object casts on every key and assign the cast value straight to the property in the partid, colourid, prefab and default branches. I keep the value casts such as (string), (bool) and (ArrayList), because those carry real meaning and real failure behaviour. I leave the mustids branch's local str in place, since it is used twice: for the empty-string check and for the Split. I also considered collapsing the lineup condition, which checks ContainsKey twice in a way that is logically redundant. That is a separate readability change to boolean logic, and I keep this pass limited to mechanical cast removal so equivalence is easy to confirm at a glance.

On edge cases, nothing should shift. A present "lineup" key holding null or a non-bool still throws on the (bool) cast, as it does now. Missing "assetbundle" or "model" still gives null from the indexer, and the string cast passes null through. The comment about "replaceids" still holds: an empty value adds one empty entry, while an empty "mustids" is skipped. The warning message text is unchanged apart from how its key is written. Because the change is purely syntactic, I also keep the misspelled loop variable configuarablePart rather than renaming it here.

The same kind of redundant-cast cleanup is going into a few other files. These include a MiniJSON decode result that is cast twice, and a null argument to SendNotification that is cast to object. Those are independent edits. For this file, nothing outside the method has to change, because no signatures or types move.

A test should feed a representative decoded structure through the method. It should include an entry with "lineup" false, one without the key, and one with it true. It should include parts with and without each optional key, an empty "replaceids", and empty and non-empty "mustids". The test should assert that the resulting AssetMapVO list, with every part's ID, ModelColor, PrefabName, IsDefault, Replaces and Musts, matches exactly what the current code produces for the same input.